The main test scene doesn't support scripted fight scenarios. A player who steps back from the spawn point walks into the lava pool right behind it. The only roaming wolf, the regenerating one, stands far off in a corner, so nothing comes to fight. Thrown items such as the fireball also don't reliably land on an enemy close to the player. I want the lava out of that path and the wolf close behind the spawn so it comes at the player. A thrown item should come down near that enemy. That way melee, magic, thrown fireballs, eating and dying can be exercised end to end.

The scene builder places a small "Lava" box, 8 by 6, centred at (0, -0.4, -12). That is straight behind the spawn area, so any fight that starts by backing up probably runs the player into lava before anything else happens. The wolf, which is not placed directly and carries EnemyRegenerate, sits at (60, 0, -60), off to the side and far enough away that it likely never notices a player who only takes a few steps. The fight tests I want start the same way: a short pull back on the stick, then a wait of a few seconds. Right now that gives neither a clean path nor an opponent.

The fix is to rearrange the scene, not to teach the tests to walk around. I move the lava sideways to (25, -0.4, -10) and make it 10 by 30. It still stands as a hazard a scenario can reach on purpose, but it is no longer on the line straight back from spawn. I put the wolf at (0, 0, -45), on that same line, so it closes in on its own. The thrown prefab's Rigidbody mass goes from 2 to 3 so the fireball's arc ends near where the wolf meets the player. That link is an inference on my part, so I still need to check how the throw force is applied elsewhere. Whether the new lava spot is where a scripted dying run ends up also needs a look.

The tests should pin down these outcomes. After backing up and waiting, the player takes damage and two attacks kill the wolf for 100 points. A fireball leaves the wolf's health bar full for about the first second, then drops it to about 0.35. Electricity and invincibility each use up their item, and eating raises hunger. The eat progress bar also has to start empty so the eating check means something.